When the joint data display options window is opened on a joint of type 6 or higher, such as the fixed beam-beam joint (type 07), it lands on page 5 instead of the joint's own page. That page does not even exist. The window should open on the open joint's own page so its options can be reached directly.

Right now the form adds one tab per joint type from 0 to 5, taking the name of each from e_JType. When no tab is requested, it opens on ATT_typ clamped into the 0 to 5 range. The old comment says these are the types with no display dialog of their own. For any higher type, page n no longer matches type n, and the window silently shows type 5's page.

I'll keep the first six tabs and extend the loop to Math.Max(CShort(ATT_typ), 5). The default page then becomes ATT_typ, still floored at 0 for Aucun, so page n is type n for whatever joint is open. I'll also reword the comment.

An alternative is to always build tabs for every e_JType value. But then every window would show many pages that mostly mean nothing, so I'm not doing that.

Affiche must cope with an index above 5. Whether it does still needs a look.

A test should open OPT.AFF on a type-07 joint and check that SSTab1.SelectedIndex is 7.